In the GPSManager sample, two Android dialogs do nothing after the user taps a button. These are the pending-gifts prompt and the "Accounts Loaded" sign-in prompt. Whatever the user picks, the choice is never handled, so they can't view gifts or sign in with the first account. Both dialogs should respond to the user's choice.

Right now `OnPendingGiftsDetected` creates an `AndroidDialog` asking whether to look at the gifts. The accounts-loaded handler builds an `AndroidDialog` titled "Accounts Loaded" with the buttons "Sign With Fitst one" and "Do Nothing". Both dialogs are just stored in locals and dropped. The class already has handlers that take an `AndroidDialogResult`: `OnPromtGiftDialogClose` and `SighDialogComplete`. Nothing subscribes them, so the button result is lost.

The fix is to add each existing handler to its dialog's `ActionComplete` event right after `AndroidDialog.Create`. I'm keeping the handlers' current names and bodies rather than rewriting them as inline lambdas, since they already hold the result logic. The dialogs are new each time, so the subscriptions shouldn't pile up, though it's probably worth checking that `ActionComplete` is cleared when a dialog closes. A test should show that tapping each button on each dialog reaches its handler with the matching result.